Status handlers receive a DefragData, but today it only exposes a single integer. They cannot read the analysis progress (steps done and to do), the fragmented and total cluster counts, or which drive or folder is being processed. A status display needs all of these.

DefragData wraps a pointer to the engine's native data block. Its only existing property dereferences the first int of that block. The wrapper itself probably tracks cluster totals and the current drive. Code handed a DefragData in OnShowStatus or OnShowAnalyze has no way to reach those values. I'll add read-only properties that read straight from the native block: StepDone, StepTodo, CountFragmentedClusters, CountAllClusters and MountPoint. They use byte offsets kept on DefragWrapper (StepDoneOffset, StepTodoOffset, FragmentedOffset, ClustersOffset, DriveOffset). Reading live through the pointer matches the existing property. Copying the whole struct out with PtrToStructure would only give a snapshot that goes stale. The counters are read as uint and widened to ulong. I still need to check that those offsets exist and that 32-bit fields really match the engine's layout. MountPoint uses PtrToStringUni, so the engine has to write a null-terminated wide string there.

A test should run an analysis on a small temporary folder that holds a sparse file. The last status should report the folder as MountPoint. Its CountAllClusters and CountFragmentedClusters should equal the wrapper's ClustersCount and fragmentedClusters, and StepDone should equal StepTodo once the run is done.